Every UI caller that restarts a level works out for itself whether to restart in Bonus or Normal mode from CurrentBonusNr. The same check repeats everywhere, and a caller that forgets it silently restarts a bonus level in Normal mode. Restarting a level should keep the mode it was played in, without each caller deciding.

Right now RestartLevel on LevelManager takes a ResultLevelEnded and a LevelPlayMode, and the play mode defaults to Normal. The failed-level popup here, plus the play-level, hint and other restart paths, all pass CurrentBonusNr > 0 ? Bonus : Normal. The default is the trap. Any caller that leaves the mode out restarts a bonus level as Normal. I'll add a one-argument RestartLevel(result) in LevelManager that makes that bonus check once and forwards to the two-argument version. I'll also drop the default on the mode parameter, so passing an explicit mode stays possible but is a deliberate choice, and the two overloads don't clash.

Every caller then passes only the result, and the test-level branch here is untouched. The overload reads CurrentActiveLevel, so it depends on that still being set, which the existing comment says EndLevel keeps. A test should pin down that a failed restart with CurrentBonusNr above 0 comes back in Bonus mode and that one at 0 comes back in Normal mode.